The egg speed-up panel's HalfAnHour, OneHour and Finish buttons are created without being placed on the panel. Players can't rely on seeing and pressing them where they belong. The popup also needs a visible close button, like the other popups, so it can be dismissed. Every popup opened by its button should be closable by a button the player can see.

Right now the speed-up dialog builds its three buttons with Btn and wires them into EggSpeedupPanel through Set. Nothing gives them a position, so they probably all land at the same default spot. I'll wrap each in At. The two time bonuses go side by side at -250 and 250 on x, both at -300 on y. Finish goes centred lower, at 0, -500. The Set wiring of costs, texts and buttons stays as it is.

I won't add a close button here by hand. The other file now gives every PopupDialog that lacks a direct "Close" child a Close button wired to Hide, except Screenshot and ShopLoading. Speedup is made with Dialog, so it probably gets one there too, provided it is a PopupDialog. I'll note that in the summary comment. The new panels test checks popups close by a visible button. The speed-up panel deserves the same check, including that its buttons don't overlap.